When the side routes or Galton channel routes are rebuilt from the board menu during play, caps do not follow the newly built edges. Steering and simulated runs should use the rebuilt track right away, without leaving and re-entering play mode.

I think the cause is that nodes keep a stale view of their edges. A node's ChooseNextEdge probably reads a cached list of outgoing edges that is filled once, at startup. The menu commands destroy the old AUTO_ edges and create new ones, but that cache is probably never refreshed. Steering then picks from edges that no longer exist, and CapSimulator cannot find a way out of the machine. I would rather rebuild or invalidate the node's edge cache whenever the board builder makes edges than rescan children on every choice. Rescanning each time would be simpler, but it adds cost to every move. Destroyed edges that are still alive until the end of the frame also need a look.

The test runs "Build Side Routes" and waits. It then takes the AUTO_SIDE_ edge from Node_Bottom-right_3_1 into Node_Bottom_2_1 and checks that SteerLeft leads on to Node_Bottom-left_1_1. Next it runs "Build Galton Channel Routes" and checks that a plain cap reaches HexExitReason.ExitedMachine.